Filtering the patient rental device list by patient last name returns the wrong rows. It matches against first names, so a last-name search misses the intended patients and can pull in unrelated ones. The last-name filter should match patients' last names.

In PatientRentalDeviceService, the query builder applies optional filters in sequence. The PatientFirstName filter checks Reception.Patient.User.FirstName with Contains, which is correct. The PatientLastName filter was probably copied from it and never updated, because it also checks User.FirstName. A user who searches for a surname gets matches only where that text happens to appear in a first name. When both parameters are set, both conditions test the first name. The fix is to point the PatientLastName predicate at User.LastName and keep the same Contains semantics and the IsNullOrWhiteSpace guard.

Paging already runs after all filters, as the comment notes, so page counts will reflect the corrected filter without other changes. A test should seed patients whose first and last names differ. It should check that a last-name search returns only patients with that last name and excludes a patient whose first name contains the same text. It should also check that combining both filters narrows the results correctly.